The pet combine test covers the VIP 2 rule for combining all, but not what happens when a player presses the single combine button with a pet selected and no materials. The server's rejection of that request and the error popup the player sees should be covered by the test too.

At the moment the test selects Work_Pet_Middle_1 (1029) and goes straight to Button_CombineAll, so it only checks the VIP 2 error. A plain combine with no materials chosen is never exercised. That is the path where the server is probably the one checking the material count. I want to confirm that the client shows the server's answer, UI.Pet.Combine.Error.InvalidItemCount, and does not swallow it.

I'm putting the check into the same flow rather than writing a new test, because the setup is identical. After selecting the pet I press Button_Combine and assert on the popup message. Then I close the notice so the popup doesn't linger, and press Button_CombineAll as before. The VIP assertion stays as it is. The closing checks that ServerPet 1029 and 1030 still exist now also show that the failed single combine consumed nothing. I still need to confirm that the message is compared as the raw key, not a localized string.